FINA acknowledgement checks use a bare literal 10 to mean "accepted" in the outgoing-invoice status handling, and the same literal is repeated across other FINA handlers. Readers cannot tell what 10 means. The check should express "accepted" by name, and it should behave exactly as it does today.

In the outgoing-invoice status method, both the B2B branch (B2BGetB2BOutgoingInvoiceStatusAckMsg) and the B2G branch (B2GGetB2GOutgoingInvoiceStatusAckMsg) compare MessageAck.AckStatusCode to 10. Only that code leads on to reading the status. Any other code returns failure with FINA's AckStatusText added to the message. Nothing says that 10 means accepted apart from nearby comments, and the literal appears in many handlers. One handler even carries a Croatian comment that only says 10 "generally" means OK.

I'm comparing against FinaMessageAckStatusEnum.ACCEPTED, cast to int. AckStatusCode stays an int, so I don't have to touch the generated service types. ACCEPTED must have the value 10, or both branches change behavior, so I'll check the enum. This file probably needs the Zalnotec.Externals.FinaCommunicator.Enums using, as other handlers get. I'll update the sibling handlers' incoming, outgoing and reporting checks, including the != comparisons, the same way. A test should show that code 10 still takes the success path on both channels and that any other code still returns AckStatusText.